Several places that append EXTERNSHEET records to list0017 pass the record type as a bare hex literal (0x0017 or 0x17). Readers cannot tell which record is meant. These call sites should name the record type, so the intent is clear and the code stays consistent with the rest of the record handling.

Right now two branches in this file build an XTI entry from the ss and es arrays. They serialize it with GetBytes and then call list0017.Append with (short)0x0017 as the record id. Another file does the same in SheetNoToIndex, using (short)0x17. Both values are 0x17, which is EXTERNSHEET. That is only clear from the list0017 name, and the two spellings differ. I want every one of these calls to use (short)FileFormat.RecName.EXTERNSHEET. It is probably what the record-name enum is meant for, and it makes a mistyped id stand out. I need to confirm that the enum member really equals 0x17 before changing anything.

This is a readability change. The bytes written should not change: the length argument and the payload stay as they are. So I expect no test changes, but an existing workbook round-trip that covers external sheet references should still give byte-identical output. I could also rename the misspelled list0017Btes local, but I'll leave it alone to keep this change focused.